When a multiplayer match starts with a stake other than 200 (for example a 500-coin game-on entry), the local coin balance drops by the real stake, but the offline coin-spend record is always logged as 200. The recorded spend should match the actual stake deducted, so balances and records agree.

Right now the code sets tosscript.betamt, sometimes to 200 and sometimes to another value. The comment above the deduction gives 500 for a game-on entry. It then subtracts (int)tosscript.betamt from CONTROLLER.coinsValue, which is the right amount. The call to MainMenuUI.instance.offlineSpendCoins that follows is hardcoded to 200, so any stake other than 200 leaves the recorded spend out of step with the balance. The existing comment even says this: "1000" becomes "500" while 200 is still passed.

The fix is to pass the same (int)tosscript.betamt to offlineSpendCoins, so there is one source of truth for the stake, and to update the comment to match. I am not adding a separate per-mode constant, because betamt already holds the value. Keeping the cast identical to the one used in the deduction means both paths round the same way. I should still check how offlineSpendCoins treats larger amounts. A test should start with 1000 coins and a 500 bet, then confirm the balance is 500 and offlineSpendCoins receives 500. The 200 case should stay unchanged.